In `UidResolver`, the injected `IWriteAsOneParameterFactory` is stored and passed around under the generic name `parameterFactory`. The class also holds an action factory, an action request callback factory and a content factory, and it builds parameter elements. A plain "parameter factory" reads as if it creates parameters, not the write-as-one helpers that `ParameterUid` and `MemberParameterUid` need. I want the field and the constructor argument named after the interface they hold, so the wiring is clear at a glance. Behaviour must not change: parameter and member parameter elements should still get the same injected instance.

Today the constructor takes an `IWriteAsOneParameterFactory` named `parameterFactory` and assigns it to a readonly field of the same name. The creation functions registered for `ParameterT` and `MemberParameterT` hand it to `ParameterUid` and `MemberParameterUid`. Those lambdas are built inside the constructor, so they capture the constructor parameter rather than reading the field. Either way they refer to the same object. The trouble is only the name. Next to `actionFactory`, `actionRequestCallbackFactory` and `contentFactory`, the name `parameterFactory` suggests a general factory for parameter elements. What it actually supplies is the write-as-one behaviour.

I'll rename it to `writeAsOneParameterFactory` in all five places: the field declaration, the constructor parameter, the `this.` assignment and the two lambda arguments. I could rename only the field and leave the constructor argument alone. That would leave the lambdas using the old name while the field uses the new one, which keeps the confusion this is meant to remove. Introducing a wrapper or a second name would be more churn for no gain. The nearby comment about the action factory and the parameter factory still reads fine, so I'll leave it.

The risk is outside this class. The constructor parameter name is part of how callers can bind to it. Any caller that passes it by name (`parameterFactory:`) would stop compiling, so I still need to search for named-argument uses in construction code and tests. A DI container that resolves by type should be unaffected. One that matches by parameter name, or has explicit parameter overrides keyed on the string "parameterFactory", would break quietly at runtime, so that registration code also needs a look. Reflection or serialization over the private field name seems unlikely, but I'll check for it too.

No new behaviour needs a test. The existing tests should keep passing without changes to their logic, apart from any named-argument fixes. If there is no such test already, one worth having resolves a `ParameterT` and a `MemberParameterT` through the resolver. It should assert that the resulting `ParameterUid` and `MemberParameterUid` receive the exact `IWriteAsOneParameterFactory` instance that was injected. That pins the wiring this rename touches.